In the SAML branch of the ADFS login chain, the agent variable is named `sAgent1`. The name is cryptic and suggests other numbered agents that do not exist. Give it a descriptive name so the fallback logic is easier to read and maintain. Behavior must not change.

When SAML is supported, the code creates an agent through `WLoginAgentFactory.CreateAgent(CommonLoginTypes.Saml)` and calls `InitAgent` on it. It then tries `GetRefreshToken`. On success it records the agent as `LastSucceededAgent`, sets `_loginType` to Saml and returns true. On failure it copies `LastErrorCode` and `LastError` from the agent. All of this happens through a local named `sAgent1`. The "1" hints at a sequence of agents, but there is only one here, and the "s" prefix is unclear. Renaming it to `samlAgent` says what the object is and matches the login type it is built for.

This is a pure rename inside a local scope, so I change every use within the block and nothing else. The factory call, the order of operations and the error propagation stay exactly as they are. Other branches of the chain probably use similar numbered locals and are worth a look for consistency. No new test is needed. The existing SAML success and failure paths should behave identically, which the build and current tests can check.